The skew coefficient map window, which opens beside the skew box on the Log-Pearson form, is a near copy of the regions map dialog. Both have a zoomed picture box and a bold CLOSE button, laid out the same way. Any fix to the layout or the close behaviour has to be made twice, and the two windows can drift apart. I want the skew map window to be the regions map dialog showing only its own map image, icon and title, so that both windows look and behave the same.

Today frmSKEWVA derives straight from Form and builds its whole UI in its own InitializeComponent. It creates a picture box pbMap at 12,12 sized 760 by 420 in Zoom mode, and a bold "CLOSE" button at 346,442 whose click handler closes the form. It sets a client size of 784 by 477 and centres itself on screen. Its resource manager supplies the map image and the window icon, and the title is "SKEW COEFFICIENT MAP". frmPeakDischargeBasins also declares a pbMap picture box and a btnClose button, and probably lays them out the same way. The two forms are meant to be the same dialog with different content.

The duplication exists because each form owns its controls privately. The simplest fix is to make frmSKEWVA inherit from frmPeakDischargeBasins and keep only what differs: the image, the icon, the form name and the title. For the subclass to set the image, pbMap in the base class has to become protected instead of private. btnClose can stay private, because the base class already wires its click to close the form.

Another option is to have the caller construct frmPeakDischargeBasins and set its image and text from outside. That would mean exposing properties and moving resource lookups into the Log-Pearson form. Keeping frmSKEWVA as a type leaves its callers untouched and keeps its resources keyed to typeof(frmSKEWVA). The .resx entries "pbMap.Image" and "$this.Icon" therefore still resolve from the same place. The derived constructor runs after the base constructor has called its InitializeComponent, so overriding the image, icon, name and title there is safe. The base form's layout, size and start position take over. I still need to check that those match what the skew window had, because I'm relying on the base class for them now. The System and System.Windows.Forms usings become unused in this file.

The designer is an edge case. Visual Studio may try to open frmSKEWVA as an inherited form, and the resource file may still carry entries for the old btnClose and layout. Those are harmless but stale. I should also check that frmPeakDischargeBasins has a parameterless constructor that calls InitializeComponent, which it probably does.

A test should show that opening the skew map shows the skew image rather than the basins image, with the skew icon and the title "SKEW COEFFICIENT MAP". It should also show that the CLOSE button still closes the window. Opening the basins map afterwards should still show its own image and title unchanged.